The user-management manager in the BES base layer no longer compiles against the current project layout. It still imports an SDK namespace under BES that it does not need, and it refers to the query-argument type through `BaseManager`, but that type probably no longer sits there. Because of this the base assembly cannot build, and nothing that depends on it can build either. The manager should compile cleanly again. Its query-building behaviour for users, video search parameters and groups must stay exactly as it is now.

This manager derives from `BaseManager` and overrides `GetQuery(object sender, ref BaseManager.GetQueryArgs e)`. That override clears `e.Query` and then, depending on `e.ID` (starting with `ProcID.UserAdd`), hands off to protected or private helpers. The helpers are `AddUserQuery`, `LoginUserQuery`, `ChangeInfoQuery`, `GetUserDetailInfoQuery`, `DeleteUserQuery`, `GetUpdateTimeQuery`, `SearchUserQuery`, `SearchUserDetailQuery`, the three video-search-parameter query builders plus `SearchVideoSearchParamQuery`, `BelongGroupQuery` and `SearchGroupQuery`. Each helper builds a `List<BaseManager.QueryParameter>` and assigns it to `e.Query`. Every one of these signatures spells the argument type as `BaseManager.GetQueryArgs`.

The build breaks for two reasons. First, the file imports `Lorvolin.PRIVATRA.ICV.BES.SDK`. As the surrounding cleanup drops stale namespace imports across several files, that namespace is probably gone, or at least nothing here uses it. Either way the import should not be there. Second, the query-argument type appears to have been lifted out of `BaseManager` to namespace level. `QueryParameter` is still written as nested, so only `GetQueryArgs` seems to have moved. The qualified name `BaseManager.GetQueryArgs` therefore no longer resolves. The neighbouring manager being turned into a partial class and gaining a `BES.Utility` import fits the same reorganisation, though I still need to confirm where `GetQueryArgs` now lives.

I will drop the unused import and write the parameter type as plain `GetQueryArgs` everywhere in this file. I considered two alternatives. One is a fully qualified name, the other a using alias. Both would tie this file to wherever the type currently lives, which is exactly the kind of reference that just broke. The file already imports `BES.Utility`, and it sits in `BES.Base` itself, so the unqualified name should resolve if the type is in either namespace. I am leaving `BaseManager.QueryParameter` alone because it is still nested, and touching it would only add risk.

There is one subtlety about name lookup. Inside a class derived from `BaseManager`, an unqualified `GetQueryArgs` finds a nested type of the base class before it finds a namespace-level type. If a nested `GetQueryArgs` still existed alongside a new top-level one, the plain name would quietly bind to the nested one. The `GetQuery` override would then fail to match the base signature. So I need to confirm that the nested type really is gone, and that the abstract or virtual `GetQuery` in `BaseManager` now takes the top-level type by `ref`. The override has to match it exactly, including the `ref` modifier.

Other code needs checking as well. Any other manager that overrides `GetQuery` or calls these helpers with the old qualified name will hit the same error. That includes the WCAM manager, which now becomes partial. Call sites that construct the arguments (`ID`, `Query`) need a look too. None of the logic inside the helpers changes. They still clear or assign `e.Query` and build the same parameter lists in the same order, so database behaviour should be unaffected.

For verification, the main check is that the BES base assembly and its dependants compile with no missing-namespace or missing-type errors. Beyond that, a test should pin down behaviour. For a few representative IDs, at least `ProcID.UserAdd` and one group and one video-search-parameter case, calling `GetQuery` should produce a query list with the same parameters as before. An unhandled ID should leave `e.Query` null, as it does today since the field is reset at the start. That guards against a signature that compiles but binds to the wrong override.